The shared player-data, game-definition and utility types used across the UI have been renamed to a new prefix, but the shop chest (gacha) screen still refers to them by their old names, so it no longer builds against the rest of the project. The screen should use the renamed types and behave exactly as before. That covers the cost check, the protect-draw threshold, spending currency, granting items, saving and disabling the repeat button. It matters because one stale screen blocks the whole build.

ShopChestUI reads the player's Violet balance and the gacha cost in several places. It closes itself during setup when a non-tutorial player cannot afford a draw. It disables gharaAgainBtn when the player cannot afford another draw or when OpenRating is set. It closes after the second layout animation when funds are short. During a draw it checks GetChestConutByGroup(groupId) + 1 against chestCountProtect to choose the protect list. Outside the tutorial it deducts gachaCost. In every case it grants the target item and the extra item, updates the chest count and calls SaveToPlayerPrefs(true). It also uses the shared utility to set the reward icon's layer. All of these calls go through ZalvanoPlayerData, ZalvanoDefineScriptableObject and ZalvanoUtility.

Those types now go by SeniaPlayerData, SeniaDefineScriptableObject and SeniaUtility. Nearby screens are being moved the same way: RealmUI, DialogManager2 with SeniaTypewriterEffect, and BagUI with SeniaEquipData. This file has to follow, or it stops compiling. Nothing about the game logic is meant to move. This is purely a reference update.

I will rewrite each qualified reference to the new type name. Other options are a using alias, or leaving thin forwarding classes under the old names. Either would keep the old prefix alive and hide half-finished work. The other files are updated by name directly, so I do the same for consistency. I leave the class's base, ZalvanoUIBase, as it is. RealmUI and BagUI still inherit from it too, so that type is probably outside this rename. I also leave the comments and local logic untouched so the change stays easy to review.

The risk is in behaviour that could shift silently. Every condition must keep its exact operator and operands. That means the strict less-than cost comparisons, the +1 in the protect threshold with its greater-or-equal test, and the !isTutorial guard. The order of spending, granting, counting and saving must also stay as it is. The existing comment relies on saving before any animation, so skipping or closing mid-animation cannot lose the reward. SaveToPlayerPrefs stays a static call on the player-data type, and everything else goes through instance. I also want to check whether the save keys or the serialized asset for the definitions object depend on the type name. If they do, existing saves or the scriptable object asset could fail to load after the rename. That still needs a look outside this file.

Beyond this screen, every remaining reference to the old names elsewhere in the project has to move in the same sweep. Otherwise the build stays broken somewhere else. A project-wide search for the old prefix will show what is left. It should also separate names that are meant to stay, like the UI base class and existing field names such as zalvanoTypewriterEffect, from names that must change.

Testing is mostly about the build compiling with no leftover references. After that, a play check should confirm the following. Opening the chest screen with too little Violet outside the tutorial still closes it. A draw deducts exactly gachaCost and grants both the target item and the extra item. The draw that reaches chestCountProtect uses the protect list. The repeat button stays disabled once funds run short. A restart after a draw keeps the reward and the updated chest count.